The per-client holding report export builds a second PDF path, lcPdfFilePath, that is assigned twice and never read. It clutters the loop and makes readers wonder which path is the real one. Please drop the dead path so that only the paths actually used remain.

Inside the loop over clients with holding records, lcPdfFilePath starts as a copy of lcFilePath. Later it is rebuilt as folder, client BO ID and "H.pdf", which is the same string fileName already holds before the double-backslash collapse. Nothing reads it afterwards. The output file is fileName, the list entry is the bare name added to lstFiles, and FilePath under mfilepath is a separate path. So I can delete the declaration and both assignments and leave fileName, lstFiles and FilePath exactly as they are. An alternative would be to reuse lcPdfFilePath in place of fileName, but that would skip the Replace on doubled separators, so deleting it is simpler and changes nothing.

The mobile report code has the same leftover, filenameLO, next to lfilename, and it should be cleaned up in the same way. I should search the rest of the project for any remaining reads of both names. A test should check that the generated PDF file names and the lstFiles entries are unchanged.